When the converter asks whether a class's base type is an ASP.NET web form, it gets the wrong answer. Pages and master pages go unrecognised, so their Page_Init/OnInit handling is wrong. Other classes are treated as web forms just because their file or name is on the exclusion list. Web form detection should depend only on the base type name.

Today IsExcludedFromConversion returns true if the current file path (ConversionState.CurrentFilePath) is on the exclusion path list, or if a non-empty name is on the exclusion name list. Both callers pass a base type name and want to know if it is an ASP.NET web form, for the Page_Init/OnInit handling. The exclusion lists have nothing to do with that question, so the answer depends on the wrong thing. I keep the signature so the callers need no change, and replace the body with a check on the name alone. Bare "Page" and "MasterPage" count. Qualified names count when they start with "System.Web.UI." and end in ".Page", ".MasterPage" or ".UserControl". A bare "UserControl" does not count, because it may be a Windows Forms base class.

Tests should check these results. "Page", "MasterPage" and "System.Web.UI.UserControl" are true. "UserControl", "System.Windows.Forms.UserControl" and the empty string are false. A file on the exclusion path list no longer changes the result.